Several stage and gameplay files can't compile against the world object. They reach it through names it doesn't offer:

- The building code reaches the souls manager as `World.Souls`.
- GameplayGUI uses `Sprites` and `Layout`.
- OSLogo and SplashScreen use `Gui`.
- ChooseSide and EndCampaignScreen use `Canvas`.
- EndGame uses `Root`.
- Callers also expect a way to make sprites, labels and overlays, to reach the battle camera's object for screenshots, and to reach the layer control and a generic element factory.

The world should answer to all of these so those screens build and run against the existing pools, camera and managers.

The world already owns everything these callers want. It has the label pool, which hands out sprites as TB, and the hud, whose `C()` yields a WB text box. It also has the marker pool for plain quads (MB), the timers, and the camera, whose `K` carries the Unity camera object. What's missing is the vocabulary. The building code still goes through `World.C` as the souls manager. GameplayGUI, OSLogo, SplashScreen, ChooseSide, EndCampaignScreen and EndGame each name the world differently as "the thing that makes elements". The nearest-candidate search also still reads `candidate.get_M()`. Other call sites are moving to named members such as `Radius`, `M` and `Info`, so that call probably needs to follow.

I considered giving each screen its own wrapper object. Every one of them would just forward to the same pools, so I'm making `Sprites`, `Layout`, `Gui`, `Canvas` and `Root` getters that return the world itself. I'm also adding `Create`, `CreateLabel` and `CreateOverlay` methods that draw from the label pool, the hud and the marker pool respectively. `TopLayer` returns `camera.K`. The souls manager becomes a settable `Souls` property whose comments map its old short names to `GetAttached`, `Destroy`, `Add` and `Warriors.Count`. `Control` is a settable property too; its comment says `Game.InitWorldContainer` assigns it. I still need to confirm that assignment, and where `Souls` gets set during battle setup. The generic `ElementFactory` is built lazily on first access to `Elements`, so worlds that never ask for it don't allocate one.

Edge cases to watch. Until someone assigns `Souls`, every building call through it throws. `TopLayer` likewise depends on the camera existing. The lazy `Elements` getter isn't guarded for concurrent access, which should be fine if it is only used from the main loop. In the nearest search, the condition skips candidates whose value is less than or equal to zero, not just equal to it. The comment above it says "equals zero" and names `get_M`, which is slightly off. Alongside this, the sprite class gets matching aliases (`Background`, `material`, `SetNativeSize` and so on), and the building file switches to `World.Timers` and `World.Souls`.

Tests should pin down a few things:
- `Sprites`, `Layout`, `Gui`, `Canvas` and `Root` all return the same world instance.
- `Create`, `CreateLabel` and `CreateOverlay` take from the right pool.
- Repeated reads of `Elements` give one instance.
- The nearest search ignores candidates with zero or negative health and still picks the closest remaining one.